The prepare-to-work screen has no tests for the full path from choosing a run to leaving for work. A player swipes between companies, switches to hard mode, lowers the level, picks a demon runner and goes to work. Below CEO rank they are sent on the story company's run. Too much fatigue should stop them. A full weapon inventory should ask before going. On the next visit the screen should open on the last company used. Each of these steps needs a test that shows the screen text and the final move to the GoToWork scene.

The test class already builds players with `Player`, `Company` and `Chr`, stores data with `Put`, and drives scenes through `g.Run(Then(ToPrepareToWork, ...))` with script commands such as "call", "set", "wait" and "screen". The nearby tests check company fields through `ComOf` and the taxi ride in J55. Nothing yet walks the selection flow on the prepare-to-work screen or the guards on going to work. I am writing two J54 tests for that. The manager code these scripts call probably needs work too, and I still need to check that each `PrepareToWorkManager` handler I call exists and does what I expect.

Swiping to the next company takes several steps: begin drag on `MyScrollRect`, move `tf_ComListContent.localPosition` to -100,0,0, drag, end drag, then wait. Other tests will probably need the same gesture, so I keep it in one static array, `SwipeToNext`, and splice it into scripts with `Then`. Simulating the scroll keeps the test on the real paging logic. Setting a selected index directly would skip it.

In the first test the player owns "Hell Inc" with value 1000 and "Abyss" with value 0. Abyss has runner 7 recorded, and the player owns a level 4 Dragon as character 7. I print the screen before the swipe and expect stage level 84. After the swipe, the mode change and the level change, I expect level 22 and a reward of "90만". The comment explains this as the second company's level 42, hard mode's ×1.5, and 60 %. After `OnClickCom` the character list should show the Dragon's name. After `OnClickChrSelect 1` the output should end in the GoToWork scene, and `it_UserFatigue` should be above zero. I split the output on "scene: PrepareToWork" so each assertion looks at its own screen. A second run then checks that the screen reopens on the company of the last run, at level 42.

The second test covers the guards. With devil-king rank 2 and `it_UserTutorialWatch` set to 20, the player is below CEO. The stage label should read "돔페리뇽의 회사", and `OnClickGoToWork 0` should still reach GoToWork. Next I set the rank to -1, which the test treats as the CEO case, give the player one company, fatigue 95, and `dt_UserFatigueTime` set to now. Setting the time to now probably keeps the fatigue from recovering during the run. Picking a runner should then show the maximum-fatigue message.

After that I set fatigue to 0; the player has held 20 weapons since before the fatigue check. Each weapon is built with `it_WeaponSelect` -2 and every other stat at zero, so only the count matters. The CEO's own go-to-work button should ask "출근 할 마왕군을 선택하세요!" instead of leaving straight away. I dismiss that popup with `OnClickAction` and `Close`, then pick a runner through `OnClickCom` and `OnClickChrSelect 0`. That should show the weapon-full prompt, and confirming it should end in GoToWork. The expected strings go through `Work(...)` and keep their "\r\n" breaks, because the screen output is compared exactly.

Together these tests fix several behaviours: stage level and reward after mode and level changes, the order of the prompts, fatigue rising after a run, and the screen remembering the last company. If the manager code does not yet remember that company or handle the swipe, that code has to change with these tests. The level and reward numbers come from the game's own formulas, so I should confirm them against the level calculation rather than only against what the code returns today.